When a media file that is queued for upload can't be opened, because it is locked, missing or access is denied, the exception currently escapes the upload routine. That can abort the whole run. Instead, the failure should be logged and that file reported as not uploaded.

The method opens one FileStream per file with File.OpenRead. It assigns it to UploadHelper.CurrentFileReader and shares it across every server in serverMap, rewinding it for each one. Right now the open happens inside the using header, so an IOException, a FileNotFoundException (an IOException), or an UnauthorizedAccessException from File.OpenRead goes straight up to the caller. Since the method returns a bool, the natural contract is to log through ExceptionManager.LogException at TraceEventType.Error and return false. Callers probably already treat false as "this file failed" and move on.

I'm pulling the open out into its own try block and then wrapping the existing using around the stream. That way the catch covers only the open. Exceptions raised during the per-server uploads keep their current behaviour, and the stream is still disposed after the last server. A blanket catch around the whole block would hide upload errors, which I don't want. If the open fails, CurrentFileReader isn't assigned. A test should lock or delete the file, then assert that the method returns false and logs the error.